The prefix-word search writes its start message, every matching word, any error and the end message to the console box. Each message and each word should appear on its own line, separate from earlier output, so the results stay readable.

The prefix search handler reports progress through `txtConsole.AppendTextThreadSafe`. It passes bare strings: "Started search prefix words", each `w.Word` from `GetWordByPrefix(word, 100)`, the error text built from `ex.Message`, and "Ended search prefix words". Whether these land on separate lines depends entirely on the append helper. Elsewhere that helper is used for single-value boxes, such as the notepad's current-line box, which is moving to plain `Text =` assignment. So the helper probably should append raw text with no line break added. That means this console has to ask for its own line breaks.

I prepend `Environment.NewLine` to every message at the call site instead of writing a separate line-appending helper. The intent stays visible where it matters, and the shared helper stays simple. Because the break comes before each message, the first line also starts below whatever the console already holds. A leading blank line in an empty box is acceptable. The error and finally paths need the same treatment so failures do not run into the last word. A test should check that a search for a known prefix produces the start line, one line per word, and the end line, all separated.